On Mono, launching the application a second time opens a second full instance instead of handing off to the one already running. This happens because the named mutex is not seen across processes there. A second launch should detect the running instance on every runtime, as it already does on .NET.

Today Run creates a named Mutex from UniqueIdentifier and treats a failed WaitOne(1, true) as "not alone", which sends the launch down the existing hand-off branch. Under Mono a named mutex is visible only inside its own process, so every launch acquires it and believes it is alone. I want a second signal that other processes can see. An OS byte-range lock on a file fits: it lives for as long as the holding process keeps the handle open. I open a file named after UniqueIdentifier under Application.UserAppDataPath, then try Lock(0, 1). An IOException means another process holds the lock, and the launch is not alone.

I keep the mutex so .NET behaves as before. I take the results of both checks and treat it as "not alone" if either one fails. The stream is stored in a static field so the handle, and with it the lock, stays alive for the life of the process instead of being dropped. FileShare.ReadWrite matters: without it, the second process would fail on open rather than on Lock, and that would throw outside the catch. I should probably check whether UserAppDataPath exists at this point, and whether other code releases the mutex or needs to unlock and close the stream. A test should launch two processes on Mono and confirm that the second one takes the not-alone branch.